StartTests only clears leftover managers when a test begins. A manager that gets recreated while a test's objects are torn down outlives that test, so later tests, including ones in other classes, can reuse it already set up or without Update. Each test should also end with no manager left.

Today the StartTests constructor walks the types in the ManagerBase<> assembly. For each type whose base is a closed ManagerBase<>, it invokes the static Destroy. That protects the start of each StartTests test. Nothing runs after the test, though. When Engine.Reset destroys the objects, a behaviour's OnDisable can ask for a manager. That makes a fresh one which is no longer a root, so it survives. Whatever test runs next then sees it, and if that test is outside this class, nothing cleans it up.

I'll move the reflection loop into a static helper. The constructor will call it, and so will an explicit IDisposable.Dispose that first calls the inherited Dispose and then destroys the managers. The order matters. The Player teardown is probably what triggers the reset, so managers recreated there must be destroyed after it, not before. I implement the interface explicitly so the inherited Dispose keeps its own meaning, and I still need to check how Player defines it. A test should run a StartTests case, then check in another class that no manager instance is left.